The native exporter no longer builds. WriteWidgetsToString constructs a JsxWriter with a named argument, indentLevel, that the JsxWriter constructor apparently does not declare. The exporter has to compile again, still writing widget JSX at indentation zero, so native export keeps working.

WriteWidgetsToString wraps a StringWriter in a JsxWriter. It passes the dependencyTracker and a callback that forwards to WriteWidgetJsx, and sets the starting indentation with the named argument indentLevel: 0. Alongside this, the Jsx writer code is being tidied: JsArrayWriter and JsObjectWriter now declare IDisposable, and widget dependencies are keyed by w.Type.Name. Those array and object writers keep their indentation in a field called indent. So the JsxWriter constructor parameter is probably called indent too, which means the named argument here no longer binds. I still need to check the real JsxWriter signature before relying on that.

The smallest fix is to rename the argument to indent: 0 and leave the value and the callback alone. That keeps output byte-for-byte identical. I'm keeping the argument named rather than switching to a positional literal, because a bare 0 says less. A test should check that the string from WriteWidgetsToString starts at column zero and that every widget the callback wrote ends up in the dependency tracker.